When two stations run first-time setup around the same moment, one can finish and create the admin while the other still has the setup screen open. Submitting that stale screen must not create a second admin. It should fail and leave the user table untouched.

The login tests already cover creating the initial admin and then logging in with a trimmed username. What is not pinned down is a setup screen that is stale. Another station saves an admin directly to the shared database, and then this station calls CreateInitialAdminAsync with its own username and matching passwords. The guard that matters is whether CreateInitialAdminAsync checks, at save time, that no user exists yet, rather than trusting a check made when the setup screen opened. I still need to look at the service to confirm it does that.

The test I'm adding seeds an admin through _db.Save to simulate the other station. It then expects InvalidOperationException and opens a fresh context to check that no "otro" user was written. The fresh context matters: the assertion should read what actually reached the database, not entities tracked in memory. No other code needs to change unless the service lacks the check.